The wrapper methods in the CommonCode class that forward to Transaction (Debits_Goods_And_Service, Bill_Payment_Service, Payment, MultiPayment, RalnotiaResellerCharge, RalnotiaCitizenCharge, PrintQRCode) each create a Result object that is overwritten straight away, and then return a local variable. That is dead allocation and noise that makes the forwarding harder to read. Each wrapper should simply return what the Transaction call returns. Behaviour, argument order and the existing comments about the message versus additional-data ordering must stay exactly as they are.

Each of these public methods builds a Transaction from this._ConnectionInfo and then does something odd. It constructs a new Result, assigns the return value of the matching Transaction method to the same variable, and returns it. The freshly constructed Result is never read. It exists only to be replaced, so every call pays for an allocation and the reader has to work out that nothing else happens to it.

The cleanup is to return the Transaction call's value directly in all seven wrappers. I am keeping the local tranH rather than inlining new Transaction(...) into the return expression. Keeping it leaves the construction step visible and keeps the change small. Inlining would also be correct, but it packs construction and call into one long line for no real gain.

The main thing to guard is argument order. Payment and MultiPayment deliberately pass MerchantadditionalData before MerchantMsg. The other methods pass the message first. The comments above those two calls explain this, and they must stay in place and sit directly above the return. I will copy the argument lists exactly, including the odd spacing, so the change cannot be mistaken for a reordering.

The one behavioural edge case I can think of is the Result constructor. If it had side effects, dropping the throwaway instance would change something. That is probably not the case for a result holder, but I still need to check the Result class to be sure. If a Transaction method can return null, the wrapper returned null before and still will, because the placeholder never survived the assignment. While I am in here I will also remove the trailing whitespace after MultiPayment's old return. The blank lines before the closing braces in the first two methods can stay.

Nothing else needs to change, since the signatures and return types are the same. A test should pin each wrapper to its Transaction counterpart. It should check that the returned Result is the instance Transaction produced and that arguments arrive in the same positions, especially the swapped additional-data and message pair for Payment and MultiPayment. If Transaction cannot easily be substituted, the existing integration coverage of these calls is the fallback, and the results should match before and after.